The search service in Helium.Api.Logic.V4.Services no longer builds. The shared models, interfaces and view models have moved out of their V4 namespaces, and the artists service's GetAll is now asynchronous. Search should compile against the new layout and return real artist results again.

The search service imports its service interfaces and view models from Helium.Api.Models.V4.Interfaces.Services and Helium.Api.Models.V4.ViewModels. Those namespaces are being flattened to Helium.Api.Models.Interfaces.Services and Helium.Api.Models.ViewModels, and the other services are moving their using directives the same way. The search method assigns the result of _artistsService.GetAll(new ArtistFilter { FreeText, PageSize }) directly to an ArtistsViewModel. Now that GetAll probably returns a Task of ArtistsViewModel, that assignment breaks.

I'll update the two using directives and await the GetAll call. The enclosing method already uses async Tasks, since System.Threading.Tasks is imported, so an await fits. Wrapping the call in .Result would work but risks blocking. The filter still passes SearchText and PageSize unchanged. A test should check that search returns the artists matching the free text and respects the page size.